The application settings singleton no longer goes by the AVSSettings name, so code that still refers to it under that name will not build. The connection-shadow pen reset needs to read the program editor's line-width setting through the settings class's current name, with no change in behaviour.

ResetConnectionShadowPen rebuilds the shadow pen when one of three things holds: the pen does not exist yet, its colour differs from EditorColors.ConnectionLineShadow, or its width is not twice ProgramEditorConnectionLineWidth. The width is read through WelreVio.AVSSettings.Instance.Options.ProgramEditorSettings, both in that check and in the initializer of the new Pen. The settings class is being renamed to DRAMEVANSettings, and other files switch over at the same time: the font zoom code, the preview palette and colour-sync code, and the diagnostic port painting. This file therefore has to follow, or it stops compiling.

I will change only the type name at both places where the width is read. The Instance.Options.ProgramEditorSettings path and the doubling stay exactly as they are, so the pen is sized as before. Leaving an alias under the old name would be possible, but keeping two names for one singleton invites drift. A clean build is the real check here. A test could still confirm that a changed line width causes the pen to be recreated at twice the new value.